Issue 29: if the boy dies during the spider boss fight while a cut web is keeping the spider unhurtable, then after his respawn the fight does not start cleanly again. She should begin over from the first web. Cutting the first web should then raise only the second web, so the fight can be won after a death.

The spider's global state has a reset that runs when the fight is abandoned. It clears makeOutSpiderBattle, webHintPlayed and releaseHintPlayed. It does not clear invincible or currentNetDamageTime. So if the boy dies while a cut web has made her unhurtable, that flag and the running net-damage timer probably carry over into the next attempt. After the respawn the web sequence then misbehaves. The fix is to reset both fields in the same reset, next to the other flags, instead of adding a separate respawn hook. Keeping all per-fight state in one place is the pattern the reset already follows.

The test has to recreate that exact timing. It starts the fight and swings to cut a web. Then it puts thorns under the boy so he dies and respawns, and removes the added death zone. It asserts currentWeb is back to 0. Next it places the boy at 79.5 and swings again, and checks that only custom_web_B is active while A and C are not. The test needs the fight helpers (StartFight, AddThorns, PlaceBoy), so BossTests should derive from Fight rather than Play.